When the listing has focus and I press one of the single-letter decode keys (A, H, B, 7, I, W, O, N), the list view under Mono sometimes jumps to another line that starts with that character. The key then acts on the wrong line. The key should act on the line I selected.

Today listViewSource_KeyPress switches on the typed character and applies the decode command to the selected line. The list view also does its own incremental search on the keystroke. Under Mono that search moves the selection to a line starting with the typed character, so the command can land somewhere else. The fix is to mark the key-down as handled for exactly those letters, "AHB7IWON". I do it in a form-level KeyDown handler, with KeyPreview turned on in the designer code. The check also requires listViewSource to be focused, and Control and Alt not to be held, so shortcuts and other controls are unaffected. Enter is not in that set, so it is left alone. I assume that handling the key-down still lets the character reach KeyPress; the test should confirm this.

The test driver's Key currently calls OnKeyPress directly. That skips key-down entirely, so it could never catch this problem. It should instead push WM_KEYDOWN and then WM_CHAR through ProcessKeyMessage on the focused listing. WM_KEYDOWN carries the upper-case code and WM_CHAR carries the typed character. A test should select 0120 while another line starts with the letter, press 'a', and expect only the control "0120,A".